Save on BSTheoDoiGiaTri, like most of the data classes, always reports success. When the insert or update fails in the database, the exception escapes, no message is shown, and False is never returned. A failed save should show the error and return False, so callers can react.

Right now Save assigns ID from SaveRecord and then returns True unconditionally. SaveRecord in the base class runs TableName_Insert or TableName_Update and hands back the @mvarID output, but it has no error handling. The result is that True is the only value Save can return, and any database error goes straight to whoever called it. BLMaTenParent is the one class that already wraps its save in a Try that shows a MessageBox and returns False. Copying that wrapper into every class would just spread the duplication further.

What I'll do is move the handling into SaveRecord itself. It will take ID ByRef, write the new ID back only after ExecuteNonQuery succeeds, show the error using Title, and return a Boolean. That turns each Save, including this one and the others that use the same pattern, into a one-line Return SaveRecord(...). BLMaTenParent's local Try then becomes redundant.

There is an edge case to keep in mind. On failure the ID has to stay as it was, so a new record keeps 0 and the next attempt is an insert again. Any other callers that still use SaveRecord's old integer return need a look.

Tests should check three things:
- a successful insert sets ID and returns True;
- an update returns True and leaves ID as it was;
- a failing procedure returns False and leaves ID unchanged.